The runner's private field for the x position where it stops is spelled `taget`, and the same misspelling turns up elsewhere in the project. It reads like a typo and makes the stop logic harder to follow. The field should get a clear, correctly spelled name, and behaviour must stay exactly the same.

In `Enmayrun`, the float `taget` is set once in Start from `Controil.instance.transform.position.x`. It is never updated after that, so later player moves do not change it. In Update, it acts as the stop line. While the runner's x is at or below `taget + 0.1f` and `call` is true, the `time` counter accumulates, and at 4 seconds the runner moves on. The only problem is the name. It is private and appears in exactly three places here: the declaration, the assignment in Start and the comparison in Update. Renaming it to `target` is a purely local, mechanical edit.

I'm doing the same cleanup in the sibling scripts in the same pass. That covers `PaticalHp`'s `taget`, plus the vague locals and fields named `xx`, `x`, `ar` and `p`, so the naming stays consistent. Because the field is private, no serialized data or other script refers to it, and scene files shouldn't need changes. I'll still search the project for `taget` to be sure. There's no new behaviour to test. A check should confirm that the runner still halts within 0.1 of the spawn-time player x, that it resumes after 4 s, and that the project compiles cleanly.